The machine modal offers three actions that no test covers. Players can call the mechanic to renovate a worn used vehicle, move a parked machine to another garage, and teleport a machine that is still driving to its destination. Any of these could break without anyone noticing. I want tests that drive each action through the modal the way a player would and check the result: how much wear is removed and what it costs, where the machine ends up parked, and that a teleported machine arrives and parks. The market test helper must also be able to buy a specific used machine, not only a new one.

Today the purchase helper, BuyMachine, opens the machines market from the actions menu and switches to the buy tab. It picks the first list item whose machine has the requested name and whose market entry has OverridenDurability equal to 1f, so it can only buy a brand-new machine. The renovation test needs a used vehicle that is already worn. That purchase path can't reach one.

I'll add an optional predicate over MarketMachine to BuyMachine, defaulting to null. When it is given, it replaces the name-and-durability check entirely. When it is absent, the old selection is unchanged, so existing callers keep working. I prefer a predicate over, say, a maximum-durability parameter. The market's stock is random, and the test has to buy exactly the entry it inspected beforehand. A predicate comparing by reference makes that trivial. The name argument can then be null for that call.

For the renovation test, the market has to contain a worn vehicle first. The market draws new used machines every 30 days, so I'll run the console command "days 31" up to five times. Each time I look for a machine with OverridenDurability below 0.7 whose Machine is a Vehicle and is VisibleInMarket. If none appears, worn stays null and the predicate matches nothing, so First throws. That is a loud failure rather than a silent pass, which is acceptable.

After delivery, I record Destruction, then open the modal and record the wallet history length. The renovation button must be active and interactable. Clicking it should create a repair call. I wait up to 150 seconds of game time for no RepairMachineCall to remain. The mechanic should have reduced Destruction by at least 0.2, and I'll allow slack up to 0.211 for the last work tick overshooting. Exactly one new "WALLET.Pay.Mechanic" entry should appear, with an amount equal to the negative of RenovationCost(). That pins both the stopping rule and the charge.

The re-park test builds a second garage at a fixed position and delivers a tractor to the first. It then invokes ReparkButton in the modal and clicks the GarageListItem in the GarageChooserModal whose Garage is the second one. After that, the tractor's GarageParking must belong to the second garage and point back to the tractor, the old parking must be empty, and the tractor must still count as parked. Checking both sides of the parking link catches a half-done move.

The teleport test buys a tractor and waits up to 30 seconds for the delivery call's vehicle to exist and report CanBeTeleport. It opens the modal and gives the UI a few frames. It then checks that BottomTeleportButtons is shown and the tractor is still more than 100 units from its parking, so the teleport is actually observable. The first button should place it within 10 units. The delivery call should leave LogisticManager within 5 seconds, and the tractor should be parked. Every test closes its modal so later tests start clean. The warehouse renovation test elsewhere follows the same pattern for buildings.